Adding and clearing meters in the hardware dialog misbehaves in several ways. A non-numeric channel count or station address fails silently, and a bad address can still leave a half-filled meter behind. A rejected channel count still moves the form on as if a meter had been added. The COM1 fallback may not take. Clearing misses the last slot and is not saved, so the meters come back on the next load. Invalid input should give a clear message and leave nothing behind, and a clear should empty every slot and stay cleared.

In AddHard the whole body sits in a try whose catch is empty, so a parse failure disappears. The order of the writes matters too. MaxChannel is the marker for a used slot, and it is written before Addr is parsed. So "4" channels with address "x" marks slot i as used, and then the throw leaves that slot half-filled. I will parse and assign Addr first, so a bad address throws before the marker is set. The catch then shows a message in the current language, matching the existing m_Language == 1 pattern. The else branch, which rejects the channel count, writes an error into HardName but then falls through into the `i < 511` bookkeeping. That part probably advances the address field even though nothing was added. Returning right after the error message stops that.

In AddHardButton_Click the fallback sets ComPort.Text to "COM1" when nothing is selected. If ComPort is a drop-down list, text that is not among its items probably does not stick. So I will add "COM1" to Items before setting the text. The clear handler zeroes MaxChannel only for i < 511, which frees slots 0 to 510 and leaves the last slot of the 512 as it was. The bound should be 512. The clear also changes only memory, so a later ReadInfo brings the meters back. Calling AppCommon.WriteInfo after the reset makes it stick. I keep that call inside the try, like the rest of the handler.

Tests should pin down a few cases. After a clear, GetMaxChannel is 0 both directly and after ReadInfo. Adding a zero-channel meter leaves the slot's MaxChannel at 0, shows the channel error in HardName, and leaves Addr at "2". A valid channel count with address "x" produces exactly one dismissed message box and leaves the slot's MaxChannel at 0. The meter list and the edit dialog are also being aligned with GetMeterNums and the same 1..256 rule in other places, which these fixes fit with.